The service's ChangeConnectionsIDs is a stub: it always hands back an empty array and a null ID mapping, so callers lose their entries. Also, CreateConnectionInstance ignores the useDefaultSettings argument. Both should do what their signatures promise.

Right now ChangeConnectionsIDs in the service sets idMapping to null and returns an empty Connection array, whatever it is given. Any caller that re-keys entries, probably on copy or import, gets nothing back and no old-to-new mapping. Separately, CreateConnectionInstance accepts useDefaultSettings but only passes connectionType on to ConnectionManager, so asking for default settings silently has no effect. I'm rewriting ConnectionManager as a partial static class in the Managers namespace. I'll make sure it has ChangeConnectionsIDs with the same out signature and a CreateConnectionInstance overload that takes useDefaultSettings.

This service should stay a thin facade, so I'll delegate both calls straight to ConnectionManager instead of duplicating the logic here. Edge cases still need a look: a null or empty input array should probably give an empty result and a non-null mapping. Entries that appear several times because they sit in several groups should map to a single new ID. Tests should check that the returned count matches the input and that each old ID maps to a distinct new one. They should also check that useDefaultSettings actually reaches the manager.